In the time-management validation code, the absence-type lookup result is held in a local variable called `_Items` in two places. That name follows field-style underscore casing and says nothing about what it holds: the single row from PHRTMABSTYP matching an absence type and date. Readers have to trace back to the query to see that the row supplies QuotaDeduction, LeaveQuota and AbsenceQuotaType. Please rename this local in both places to a descriptive, conventionally cased name. This is a readability cleanup only. Messages, responses and control flow must not change.

Two methods in this validation class run the same lookup. Each builds an `onWhere` list that filters on AbsenceType equal to `keyAbsenceType`, StartDate less than or equal to `keyDateStart`, and EndDate greater than or equal to `keyDateStart`. It then calls `db.GetData("PHRTMABSTYP", onWhere).FirstOrDefault()` and stores the result in a local named `_Items`. If that dictionary is null or empty, the code sets message TM0002 as the response. In the second method it also returns early. Otherwise it reads `QuotaDeduction` and, in the first method, branches on "N" or "Y" to read `LeaveQuota` or `AbsenceQuotaType` from the same dictionary.

The trouble is only the name. `_Items` is plural even though `FirstOrDefault` yields at most one row. The leading underscore usually signals a field in C#, not a local. Nothing in the name ties it to the absence-type table. I'll rename it to `absenceTypeData`. That names the source table's meaning, uses camelCase for a local, and does not suggest a collection of rows. I considered something closer to the neighbouring `lw_` prefix style, but that prefix is unclear and I'd rather not spread it. A bare `row` is too generic in methods this long.

Every use has to move together. In the first method that means the declaration, the null/empty check, and the reads of QuotaDeduction, LeaveQuota and AbsenceQuotaType. In the second method it means the declaration, the check with its early return, and the QuotaDeduction read. I need to check the rest of the second method for later reads of `_Items`, such as an AbsenceQuotaType lookup further down, because a missed reference would not compile. Since these are locals, nothing outside the methods can refer to them, so no other file needs to change. I should also confirm there is no class field called `_Items` that some other code path reads, and that the new name does not clash with an existing local or field in either scope.

Behaviour must stay identical. The dictionary keys are string literals and stay as they are. The null-or-`Count() == 0` condition stays the same, TM0002, TM0003 and TM0005 are still set in the same branches, and the early return in the second method is untouched. I'm deliberately leaving alone the existing risk that `ToString()` on a null dictionary value would throw, because this is a rename-only change and mixing in logic changes would make it harder to review.

A successful build is the main check. Beyond that, the existing validation tests should still pass, or I can quickly exercise the paths by hand: a missing absence type should give TM0002, a blank QuotaDeduction should give TM0003, and "Y" with a blank AbsenceQuotaType should give TM0005. Each path should produce exactly the response it does today.